In the category workbook written by the analysis, a category row that several categories share keeps only the share of the last category written, because the others get overwritten. For example, categories 21 and 22 both map to row 14. That row should show the combined share of every category mapped to it, so the breakdown adds up correctly.

Right now, in the per-sale loop, the shared "other" row (cst_Cat_RowAutreCateg) already accumulates. It adds sv.PV to the cell's current value. Every other row is assigned sv.PV / vend.ca outright. That is fine when one category owns a row. When two categories land on the same pos, though, the second write replaces the first. The new test data puts categories 21 and 22 together on one row, so a seller with sales in both would lose one of them. The fix is to add to the cell the same way the other-row branch does, using CDbl of the existing value plus the share. Since the shares are fractions of the same vend.ca, summing them gives the combined share.

The vend.ca = 0 branch still writes 0, which stays consistent. I'm assuming that cells start empty or zero for each seller's column, so CDbl doesn't pick up a stale value. That still needs a check. The comment should say that rows add their share. A test should pin the shared row to the sum of both categories' shares for seller Jean of store B.